SpriteManager sorts spritesheet entries into skins and bases by matching hard-coded "defaultSkin" and "defaultBase" strings inline. The default sprite names should live in one place, so that code deciding which skin or base is the default cannot drift from how sprites get classified.

Right now the loop over the loaded sprites puts a sprite in `skins` when its name starts with "skin_" or contains "defaultSkin". It puts it in `bases` when the name starts with "base_" or contains "defaultBase". Those two default names are bare literals. Any other code that needs the default skin or base by name probably repeats the same string. A typo or rename in one place would quietly leave the default sprite out of its dictionary.

I'll pull these into named constants, `DEFAULT_SKIN_NAME` and `DEFAULT_BASE_NAME`, on SpriteManager and use them in both `Contains` checks. The values stay the same, so classification behaves exactly as before. That includes the existing quirk that `Contains` matches anywhere in the name, and I'm not changing it here.

Other places that hard-code these strings, such as customization or the saved model defaults, still need a look so they can point at the constants. I'm also cleaning up `base.name` to `name` in BaseListItem, since `base.name` there is unclear. A test should load a sheet with sprites named by each constant and check they land in the right dictionary.